Clicking Start with a save list checked but a non-number in the results-limit box (for example "ten") should not start a run. Right now that case is not handled cleanly, and the window can end up stuck or unusable. It should stay usable so the user can fix the value and try again.

Start already refuses to run when no save list is checked. In that case it warns with Labels.SelectListBeforeStart, leaves Session.IsProcessing false and keeps BtnProses enabled. The results limit gets no equivalent check. It is probably parsed only after the controls have been locked for a run, so a value like "ten" either throws or leaves BtnProses and the Category combo disabled. The right fix is to check the limit alongside the list check, before anything is disabled or the session is marked as processing. That is better than catching a parse failure afterwards and trying to undo the lock. I also make ShowWaiting tolerate a null Result, since it can run before a run has set one up.

I extend the existing test rather than adding a new one. After the no-list case, it checks the first node of SaveToList, types "ten" into LimitResults and clicks BtnProses. It then asserts that nothing is processing and that both BtnProses and Category are still enabled. It makes no claim about which warning, if any, appears for the bad limit.